In the party kardex report, cash purchase invoices ('پولي خريد') reduce weight and 750-purity weight but still add their item count. The count therefore goes up for purchases and the running quantity for a party is wrong. Purchases should move the count the same way as the weights, so the count column agrees with the other quantity columns.

The report builds a UNION of FACTOR rows, one branch per invoice type, for the given date range and kol_no. In the cash purchase branch, vazn and vazn750 are multiplied by -1 but tedad is returned as is. It is different in the 'دریافت'/'خروج' branch, where vazn, vazn750 and tedad are all negated. So in the purchase branch the count has the wrong sign compared with its own weight columns. The fix is to negate tedad there too, which matches the other branches. The jam column stays positive in that branch.

I leave the cash sale branch alone: there vazn, vazn750 and tedad stay positive and only jam is negated, which is consistent. I'm only touching the expression, not the query structure. One thing to keep in mind is that UNION removes duplicates, and changing a column's sign could in theory change which rows collapse, so a quick check against real data is worthwhile. A test should pin down that a purchase invoice gives a negative tedad whose sign matches its vazn, and that totals for a party's count column balance.